The model export is not robust to models that lack some content. A model with no rooms, fascias or topography, such as a linked model, should still have its properties sent. A room that has no level should still be assembled, with an empty floor. When two parameter names clean to the same key, for example "WidthHeight" and "Width/Height", the first value should be kept. These cases are common in real projects, and exports should not break on them.

The existing export test covers only the full sample model, which has rooms, walls and the project-name identity data. Nothing checks a model without rooms, fascias or topography. Nothing checks a room whose level is missing. Nothing checks parameters whose names collide after cleaning. The fixes for these probably go into the send service and into `AssemblyFunctions.RoomAssemble`. Those fixes still need a look. Likely failure points are a null level being dereferenced when the floor is built, and a dictionary add throwing on a duplicate cleaned key. The behaviour I want is that `Floor` comes out empty and that `Param` keeps whichever value came first. I prefer first-wins to last-wins because it follows element parameter order and is deterministic.

For the tests, I extend the existing export test with one assertion. `SendModelProperties(null)` on "Link.rvt" should return a count of 2. I also add a separate test that edits the sample model's JSON in place. It removes `level` from element 401 and appends two string parameters named "WidthHeight" and "Width/Height". It then reopens the document, gets the room and calls `RoomAssemble` directly. The test should pin down an empty `Floor`, the name "Store", and `Param["WidthHeight"]` equal to "first". Together these show that a missing level does not throw and that the duplicate key is resolved in favour of the earlier parameter.